Some local variable names in the ticket printing code are unclear. The padding string is called `nul`, and the caught exceptions are called `al`. Other files have the same problem, for example a result named `snack`. Rename these so the code reads clearly, without changing behaviour.

The padding helper truncates `Cadena` to 12 characters when its length is 13 or more. It then builds a string of spaces, `Tamaño - l` long, in a variable named `nul`. The padding goes in front for numbers and after the text otherwise. The name `nul` suggests something empty or null, but the variable holds padding, so I'm renaming it `relleno` to match the Spanish naming used nearby. The two print methods catch exceptions from `PrintAsync` into a variable named `al` and copy its `Message` into `Mensaje`. I'm renaming it to `ex`, the usual convention.

This is a pure rename. The truncation, the padding loop, the numeric/text branch and the returned message all stay the same. The page that tests an IP connection gets the same treatment, with `snack` becoming `resultado`. Nothing public changes, so callers are unaffected. It is still worth checking that no other uses of these names remain in scope. Any existing tests on padding output and on returning the error message should pass unchanged.